Building the temporary e-mail attachment folder breaks off Windows. The "MediaPath" value gets "tempEmails" glued on with no separator, and each per-message subfolder starts with a hard-coded backslash. Attachments must land in a real subfolder under the media path on Linux hosts and in test runs too.

Right now the service reads "MediaPath" from configuration and appends "tempEmails" by plain string concatenation. The folder lands inside the media directory only if the configured value happens to end with a separator. Then it makes a random ten-character folder name prefixed with "\\". On Linux a backslash is an ordinary filename character. So the code creates a sibling directory whose name contains a backslash instead of a nested folder. The integration tests that send e-mail with attachments probably hit this.

I'll use Path.Combine for the base and tempFolder. It adds a separator only when one is missing, so it works with or without a trailing slash in config. For the random folder, the smallest fix is Path.DirectorySeparatorChar in place of the literal backslash. Later code still concatenates basePath + randomName, and this keeps those uses working. Path.Combine there would mean touching every one of them. A test should check that attachment files end up under MediaPath/tempEmails/<random> on both platforms.